The showroom's soft panel fragment calls a view-building step once loading completes, but that step doesn't exist yet. As a result, the screen never shows what a soft panel offers. We want the fragment to list every variable and every command across all of the panel's services in the two list views its layout provides, using the existing store item layout for each row. Without this, users browsing the showroom can't see a panel's capabilities.

Right now the fragment awaits loading and then calls CreateView(View), guarding against a null view when the view has been torn down. The bind callbacks PvarBindViewHolder and CommandBindViewHolder already exist, but nothing builds the two RecyclerViews, service_pvar_list_view and service_command_list_view, or connects them to those callbacks. I'll look each list up, give each a LinearLayoutManager, and attach an ObservableRecyclerAdapter. Both adapters get one shared view-holder factory that inflates store_soft_panel_item_layout without attaching it to the parent.

The view model groups everything per service, while this screen shows two flat lists, so I'll use SelectMany over SoftPanelServices to flatten pvars and commands separately. That needs System.Linq. Nesting per service, the way the device-detail views do with their ViewTypeRecyclerAdapter, would be heavier than a read-only showroom needs. One tradeoff: calling ToList() takes a snapshot, so later changes to a service's collections won't reach the adapter. That seems fine because the view is built only after loading finishes, but it's worth a look if services can still change afterwards. Edge cases include services with no pvars or commands, which should give empty lists without crashing. A test should check that the row counts equal the summed totals across services and that rows keep service order.